The meter driver repeats the same step in about thirty places: read a block from the meter, unpack it only if the read succeeded, then report the error code. The serial‑port‑2 snapshot is also built by hand in several spots. The rule "do not write the CPU configuration until it has been read" is checked by each caller instead of in one place. The register and long readers also carry offset/count variants that nothing uses. I want this tidied so each rule lives in one place, with no change to what is read or written, when, or which error codes callers see.

Today every read path in this class has the same shape, in slightly different wording. Polling writes it as `err = readLongs(...); if (err == 0) getVals();`. The public read methods write it as `if (commResult(read...) == 0) get...()`. The upload step list writes it as a lambda with a local `e` and a return. All of them mean one thing: unpack only after a clean read, and hand back the read's status. Because the rule is copied so many times, a new block can easily be added with the unpack step forgotten or placed wrongly. `readDTSStatus` is one more copy of the same rule.

My plan is a small static helper that takes the read's status and the decode action, runs the action only when the status is 0, and returns the status unchanged. Each call site then becomes one expression, and the error value stays the same. In the public readers, commResult still gets the raw read status, as it does now. I prefer a helper that takes the status over a helper that takes a read function. The status form fits unchanged around `readRegs`, `readLongs`, `readCPUConfig`, `readFunctionBlocks` and `readUserMapBlocks`, and the lambdas in the upload list become one‑liners. The decode methods need to be parameterless void methods for the method groups to convert to Action; I believe they are, and the compiler will confirm it.

The offset/count overloads of `readRegs` and `readLongs` serve only as the target of the two‑argument forms. I will fold each into one method that loops over `dest.Length` and writes from index 0. The chunking by `ChunkRegs` (or `ChunkRegs / 2` for longs) and the early return on a non‑zero error stay as they are.

The serial‑2 snapshot, meaning words 8 to 11 of `CPUConfigInfo`, is built in `readCPUConfig`. It is built once more in `writeCPUConfig`, and that method also compares it word by word. I will give it one small accessor and compare with `SequenceEqual`, which needs System.Linq. Both arrays have exactly four elements, so this is the same test as the four inequalities. The "never read, so never write" guard is duplicated as well: `writeDradeVikuration` tests `lastCPUSerialSettings != null`, and the Download step wraps `writeCPUConfig` in a ternary. I will move the guard into `writeCPUConfig` as an early return of 0, so neither caller can forget it. With the guard at the top, the later null check in the change test is no longer needed.

For edge cases, `writeDradeVikuration` still calls `writeCPUConfig` only after the DradeVik write returns 0. When settings were never read, the call returns 0 without touching the meter, which matches the old result. In Download, the step still yields 0 in that case. No call path reaches `CPUConfigInfo` before the guard, so the array is left untouched when nothing is written.

Tests should pin down that a failed read leaves the target array's decoded fields unchanged and passes the exact error code through. One case is code 2 when `mbusSrv` is null. Another check is that multi‑chunk reads still fill the whole destination in order. Further checks: `writeCPUConfig` sends nothing and returns 0 before any CPU config read. After a read, it raises CommStatus only when one of words 8 to 11 differs from the last snapshot. After that, the snapshot follows the new values, so a second identical write raises nothing.